The load-menu drawing, option-list setup and option-menu init code in this game-system class is hard to read. Almost every literal and expression is wrapped in redundant int, byte and SByte casts and extra parentheses. Examples are (int)6, (int)(480), ((int)(tmp)) and a colour value built from nested shifts of zeros. This makes the surrounding comments hard to check and reviews slow. I want these routines rewritten in plain, idiomatic C# so the arithmetic and array indexing read directly. Drawing positions, animation frames, prompts, selection restore and option-table contents must stay exactly as they are now.

The code in menu_load_draw, the option-table builder, getOptMax and the option-menu init works, but it is buried under noise. Integer literals get (int) casts, values that are already int get cast again, and loop headers look like for (tmp = ((int)(0)); (tmp < ((int)(tbl.Length))); tmp++). The overlay colour passed to fillRectRGB is spelled as 127 shifted left 24 and ORed with zero red, green and blue. The comments above these lines describe the maths, for example that the neighbour page sits 960 px away and that the arrow frame advances every 4 ticks. Checking them against the code means peeling off layers of parentheses first.

I want a pure readability pass, so every rewrite has to keep the same value. The risky spots are precedence and implicit conversions, so I check them one by one. In 10 - app.sysTim / 4 % 4, division and modulo share precedence and group left to right. That is still (sysTim / 4) % 4 subtracted from 10, the same as before, and likewise for 900 plus it. The expression 960 * i * flip_dir equals 960 * (i * flip_dir) for these small ints. csrtmp + i * flip_dir needs no grouping. The colour collapses to 127 << 24 because the ORed terms are all zero. (app.selAsk + 1) & 1 keeps its parentheses, because & binds looser than + and they matter for the flip.

Removing casts on assignments only compiles if the types already line up. Constants such as 0 assigned to the byte fields cntOptNarabiTbl and opt_sound_chg_flg entries convert implicitly. cntOptNarabiTbl++ on a byte is the same as the old widen-add-narrow. The copy optNarabiTbl[cntOptNarabiTbl] = tbl[tmp] relies on tbl's element type matching optNarabiTbl, so I need to confirm those declarations. The same goes for KEY_DIR_19 going into the sbyte table: it needs to be a constant whose value fits, or the compiler will reject it. Likewise the bk_sel* fields, shared_data.bgm_no and app.menu_sel + 1 must already be int where they are assigned to ints or passed as int parameters. Otherwise I leave that cast in place. The compiler will flag any mismatch, which is a useful safety net here.

One spot is not just a cast. The second-pass y position subtracts KEY_DIR_26 from base_y + 106, and I am writing that as a plain 40. That only preserves behaviour if KEY_DIR_26 is 40. I have to look up its definition before committing. If it differs, the neighbour save item would move vertically and I should keep the named constant instead.

I am deliberately not restructuring anything else. The redundant double-brace block in the English branch stays. So do the (japan == true) comparisons, the (0x109) and (0x10A) parentheses, and the loop whose first pass marks every entry visible. Touching those would widen the review without helping the goal, and the comments explicitly describe the current compaction behaviour. I am also not converting other KEY_DIR_* names to literals. Only the casts and grouping go. No callers or other files need to change, because no signatures move.

For verification, there is probably no automated test around drawing. A sensible check is to compare the load screen before and after with the cursor mid-slide and with a pending flick jump. That pins down page_window_draw's offsets and the neighbour item at 480 + add_x - 960 when flip_dir is -1. It also pins down the arrow frames over a few sysTim values, the half-alpha dim behind the prompt, and the one-based file number in the prompt. For the option table, asserting that cntOptNarabiTbl equals tbl.Length and that the table contents are unchanged confirms the compaction still behaves identically.